After coming out of a portal, the player can get pulled straight back in. This happens if she turns around immediately into the exit portal, or if she just stands still on a portal once the short ignore time has run out. That means extra, unintended trips, which throws off the move-through-portals counters. A portal should only take an entity that is actually moving into its face. One that just came out should not be taken again until it has left the portal's area.

Right now `isCollideEntity` rejects an entity only when its speed points outward from the face, meaning the dot product is greater than zero. So an entity with zero speed, or one moving exactly parallel to the face, still counts as colliding. The `ignored` dictionary protects an entity that just came out, but only for a fixed number of seconds. In the update loop the entry is dropped as soon as its timer reaches zero, even if the entity is still sitting in the box. Once the timer expires, a player standing in the exit portal, or turning back into it, can be taken again.

I'll fix both parts. First, the speed test will reject a dot product of zero or more, so only inward motion triggers teleport. Second, an ignored entry stays until its timer has run out and the entity's centre has also left the box, using a small margin of 2. I'm pulling the bounds check into a helper so the ignore cleanup and the collision test share the same box logic. I'm not simply making the ignore timer longer, because no duration works for someone standing still. I'll also update the `IgnoreEntity` doc comment.

The test should cover three things. Walking out leaves the player moving outward. Turning right straight back keeps her out of the portal. Moving her elsewhere afterwards still leaves both the current and total move counters at 1.